The test helper that runs controls through a page request subclasses Page only so it can slip controls in during FrameworkInitialize. That is more machinery than the tests need, and the name suggests a page type rather than a request. I want a plain static helper that renders the given controls through a normal page request, with the same output. The doc comment on Source should also describe what it actually provides.

Right now HostPage derives from Page, stores the controls in a field, and adds them to Controls in an overridden FrameworkInitialize. Its static Render builds an HttpContext over a StringWriter, calls ProcessRequest on a new HostPage, flushes the response and returns the text. The subclass exists only to carry the controls into the tree. I can get the same result by creating a plain Page, adding the controls to page.Controls before calling ProcessRequest, and keeping the context, flush and return steps as they are. The class then becomes static, and I'll name it PageRequest to match its summary ("A page request as SharePoint serves it").

The point I have to trust is that controls added before ProcessRequest still go through the life cycle. As I understand it, Page replays the pending init and load stages when the request runs, so they should render the same as before.

Every caller has to change. That means the HtmlTableControl render in this file and the ListViewWebPart render that wraps UpdateActionControl in the other test file, where I'll also drop the usings that are no longer needed. The summary on Source should say "a data access on it" rather than "logic on its list", which probably fits what it offers better, though I should check that against its members.

The existing tests already pin down what matters. The table HTML must still contain "<th>" and ">bdlcId<", and the update action control must still produce exactly one MenuItemTemplate after rendering inside the web part.